The Threed interop interfaces refer to the OLE standard types (IFontDisp, IPictureDisp, OLE_COLOR, OLE_HANDLE) through a namespace called StdType. That does not match the standard OLE automation interop, whose types live under stdole. So these signatures cannot line up with the types that other COM-interop code and designers use for fonts, pictures and colours. Every reference to these types, both in imports and in the ComAliasName strings, should point at stdole, so the control interfaces match the standard OLE types.

Right now this interface imports StdType. Its property-put methods are let_Font, let_MouseIcon, let_Picture and let_PictureBackground, and they take IFontDisp or IPictureDisp parameters resolved through that import. Each parameter also carries a ComAliasName string such as "StdType.IPictureDisp". The sibling interfaces and classes in the Threed namespace do the same. Some of them fully qualify StdType.IFontDisp and StdType.IPictureDisp in property types and extern method signatures. They also use StdType.OLE_COLOR and StdType.OLE_HANDLE aliases on BackColor, ForeColor and hWnd. The standard interop assembly exposes these types under stdole, so I need to move everything to that namespace.

The change has two parts that must stay consistent. The first is the using directive, or the fully qualified type names in files that don't import it. The second is the ComAliasName strings, which are plain text the compiler won't check. I could keep a StdType name around, for example with a using alias, so that only the import would change. But the alias strings would still say StdType, and the metadata would describe types that don't match stdole. I'd rather rename every occurrence outright. The attribute ordering, DispIds, MethodImpl flags and MarshalAs settings stay exactly as they are. Only the namespace text changes.

The same substitution has to reach every file in the Threed set. That includes interfaces, coclass wrappers, and the OLE_COLOR/OLE_HANDLE aliases on properties, not just the font and picture parameters. Any leftover StdType is easy to miss, especially inside a string. A build will catch unresolved type references. For the strings I should do a project-wide search to confirm no "StdType." remains. A reflection test can then check that the ComAliasName values on these parameters read "stdole.IFontDisp" and "stdole.IPictureDisp". It should also check that the parameter types resolve to stdole's interfaces.